Several level tests are too loose to catch real faults. They accept "at least three" defeats after a nuclear strike when each submarine should be counted exactly once. They check the squadron's turn at one end only and never check which way it faces. They fake enemy fire instead of letting launchers shoot. They never cover a boss level's save prompt, or an achievement surviving into a new run. Font checks poke the screen width directly. The tests should pin these behaviours down exactly, through real play, and fail on any logged exception.

The current squadron test takes the starting x, checks that the formation moves inward within a second, and checks that it is on the far side 19 seconds later and heading back. That covers one crossing and one turn. It never looks at rotation, so a formation that turns around but keeps facing the old way would pass. I want three legs in a loop, flipping the expected direction each time. Each leg checks that the local +x axis, rotated into world space, points the way the squadron travels, and that a one-second wait moves it that way. An 18-second wait then brings it to the next turn. That pins down both ends and the facing.

The nuclear assertions use `SUBMARINES_DEFEATED >= 3`. A strike that hits each plane several times could count one submarine several times and still pass. The scoring test would then show a wrong bonus multiplier. So before the click I count the live `Submarine` objects and assert equality. In the scoring test the count is one more than the live ones, because one submarine is already down ("1/4"). The `10 * n * (n + 1) / 2` score and the "x" + n bonus then follow from an exact n.

The game-over test uses a helper that aims a shot at the ship, and then drops a launcher object in by hand. That checks life loss but not that launchers really fire at random. I would spawn a squadron with the `Squadron(0, 8)` helper. Then I poll in quarter-second steps, up to 40 times, until a life is lost, and again until the lives reach zero, so the test does not depend on exact timing. The hand-made launcher shot then moves to after game over. It checks that a shot still rising does not push lives below zero. The retry panel must still appear, after 0.5 plus 3.5 seconds, the same four seconds as before.

Boss-level saving and the No answer sit in a separate test in the rule suite. They belong with the fifth-level save test, so I fold them in after a `NewRun()`. Continuing at 10, a No keeps `storedLevel` at 10, still requests the interstitial, and still moves on to level 11. The `LoadLevel` and `Weapon` helpers move up into the shared base class so the other suites can use them. The base class's `Dispose` also starts failing any test whose run logged an "Exception in" line, because the engine logs and plays on.

For achievements, I raise `SCORE_BONUS` to 20 so that both the first accuracy unlock and `MR_ACCURACY_2` are reached. The test then expects exactly two achievement sounds. The new part is the next run. `Achievement` probably keeps its state in statics filled by its type initializer, so a fresh program on the same prefs has to rerun that initializer. A plain reflection call on a type initializer is probably not dependable, so I emit a small `DynamicMethod` that skips visibility checks and calls `TypeInitializer`. That needs System.Reflection.Emit. After it runs, the same play must log no achievement sound.

The font test sets `Screen.width` and loads levels directly. It also compares `fonts[0]` in one place and `FONT_SMALL` in another. I would go through `Player.Start` and the "screen" command for 480×320, 800×480 and 1024×768. For each size I open the menu and enter a level, and check that both the small font and the in-game `GraphicsInterface` style use the expected set. Then I leave through Escape and QuitPause.